ENT-09, the screen that receives units of a product straight into a storage location (ent_IngresoUbicacionRecepcionPartida), has no automated test. Today nothing checks that entering units there with the interface option ticked creates the receipt document, its pallet and its label, and writes the document to the interface table. I want an end-to-end test for this flow, alongside the other reception tests, so a regression shows up before users find it. The test must leave no rows behind, even though this screen assigns its own document and pallet IDs rather than the test's "C7" prefix.

The reception tests share a fixture. CreaRecepcion seeds a product C7P1 with its catalogue rows, a supplier C7PROV, a printer, a zone, a dock and the rest. LimpiaRecepcion then deletes everything by fixed IDs or by the "C7" prefix on document and pallet IDs. That works because every document the existing tests touch is named by the test, like C7DI1. The weighed-product test also inserts its own CriterioSurtido row for C7P1 with Pesar = 'SI', as one long inline query.

The new ENT-09 test drives ent_IngresoUbicacionRecepcionPartida. It passes IDBodega, IDCompania, IDUbicacion 9301, IDTipoIngreso 9300, IDOrigen C7PROV and Cantidad 10 in the query string. It fills 1 box per pallet and 10 units per box, ticks ChkInterfazar and clicks cmdAceptar. That screen generates its own document number and pallet ID, so none of what it writes carries the "C7" prefix, and the current cleanup would leave it all in place. I am widening LimpiaRecepcion to delete by the fixture's keys instead: IDOrigen = 'C7PROV' for DocumentoIngreso and DocumentoIngresoExportacion, and IDCompania 1 with IDProducto 'C7P1' for Conjunto, DetalleIngreso, DetalleIngresoExportacion, TransConjunto, TransDetalleIngreso, Lote and InventarioBodega. DetalleIngresoRecibido has no origin column to filter on, so I reach it through a subquery on DocumentoIngreso by origin. That delete has to run before the DocumentoIngreso rows go, or the subquery finds nothing. Which of these tables the screen actually writes to still needs a look. Deleting from all the plausible ones by product is cheap and keeps reruns clean.

The new flow also needs a picking criterion for C7P1, so I am pulling the CriterioSurtido insert out into a shared constant, Criterio. Both the weighed test and ENT-09 can then prepend it. The alternative is to move it into CreaRecepcion, but that would change the fixture for every other test in the class, and they do not expect a weighed product. The test also inserts its own storage location 9301 in Nave 9300. It sets VariablesPC IDProducto = 'C7P1' for C7ADMIN, because the page probably reads the selected product from there rather than from the URL.

I am also changing the unit's IDUnidadProducto from 'C7U' to '9300', in both the insert and the matching delete, and in Producto's reference to it. Probably this screen, or the label and exportation code it calls, handles the unit id as a number somewhere, and a non-numeric value breaks it. I have not confirmed where. A numeric string still fits the existing tests, and it matches the 9300 range the rest of the fixture uses.

Edge cases: a broken earlier run can leave a generated document behind. The widened cleanup takes care of it, because LimpiaRecepcion also runs before the fixture is built. The shared C7DI1 detail row exists too, so the query that finds the new document has to exclude it with IDDocumentoIngreso <> 'C7DI1'. The label file name C7ADMINIngreso93000.txt is cleared from the queue up front, so a stale file cannot satisfy the check.

The test should pin down several things. Neither the page load nor the submit raises a server error. A detail row for C7P1 exists under a document other than C7DI1. DocumentoIngresoExportacion holds that document with IDEstadoInterfaz 1 and origin C7PROV. A Conjunto row exists for the document at location 9301. The queued label is exactly "^XA", then "^FD" and that pallet's ID, then "^FDC7P1", then a blank line, all joined with CRLF. That checks together the three outputs the screen promises: document, pallet with label, and interface export.